The 1v1 duel in the battlefield window is currently just a list of past fights with a win count, such as "Won (wins 1)". It should be a real ladder. A new role enters below the server's duelists and is offered rivals ranked just above it, and it can refresh to see others. Winning takes the rival's place. Each challenge uses one of a limited number of tickets and starts a cooldown, which the player can end early for silver. The record should show the role's rank after each fight, newest first. Players also need to see the arena's rank awards and their quiz rank. Tests should cover all of this.

Today the fight tests check the duel only through its record. After the arena settlement closes, the test opens the second battlefield entry, clicks RecordBtn and expects a row for "Arena Rival" reading "Won (wins 1)". That is all the coverage the duel has. The ladder adds a rank, a rival list, refresh, tickets, a cooldown and a silver reset. None of these show up in that path, and "wins 1" no longer describes what the record should say.

I'm taking the duel out of the arena test and giving it its own fact. The arena test is about the arena settlement and the great battlefield's sign-in times, and the ladder has enough state of its own to deserve a separate test. The fixture is shared across tests, so the new test assumes a role that has not dueled yet and therefore starts at "Rank 11" with "Challenges 3". That assumption needs checking against the order in which the shared world runs the tests. The old record check probably depended on the arena fight, so dropping it from that test should not disturb anything else there.

The new test first opens the arena's RankBtn and reads the awards window. It expects "Rank 1" in the first row, a coin value of 200 in the second, and "Rank 3 and below" with an award of x1 in the third. Then it opens the duel. The first rival should be Duelist 7 and the fourth Duelist 10, at power 1000. One refresh should move the list up to Duelist 3 through the duelist at rank 6. A second refresh should wrap back to Duelist 10, and the test pins that wrap-around explicitly. Challenging Duelist 10, who is exactly as strong as the role, has to win. The role then shows "Rank 10", "Challenges 2" and a cooldown in the form "00h0Mm SSs". The refresh button should be gone while the cooldown runs.

The cooldown paths are where mistakes are likely, so the test walks through them in order. A challenge made during the cooldown should bring up a cost dialog for 50 silver. Accepting it should show hint 270135 and bring the refresh button back. The next challenge is against Duelist 9, who is stronger, so it must be lost: the rank stays at 10, the tickets drop to 1, and a ResetBtn appears. Pressing reset again with the silver that is left must not end the cooldown. Instead it should show the not-enough message, text 10023 filled with 1900003, and the dialog is then dismissed with LeftBtn. Last, the record should list Duelist 9 first as "Lost (rank 10)" and Duelist 10 second as "Won (rank 10)". That confirms newest-first order and that each row carries the rank after the fight.

While writing this I found that the window's battle list can arrive after the board has been set up. BattleFieldWin_BattleItemAdapterBoard.SetParam resets the model and refreshes, but it never binds to the service's battlefield set, so a list that arrives later never appears. I'll point its datum at BattleFieldService.battlefieldSet inside SetParam. The test's first wait, for the second battle item's name to read text 310250, depends on this fix.

Separately, the quiz test gets a "Self/Rank: Rank 1" assertion beside the score. That keeps the quiz's rank display covered along with the duel's.